The polling code in HostClassManager is cluttered. It has a pointless discard of the poll timer, redundant casts when reading each character's PhotonView, and an awkward negated equality check. I want it tidied for readability without changing any behavior, so later edits to the death and revive tracking are easier.

The poll handler discards `_pollTimer` with `_ = _pollTimer;` right before resetting it to zero. That statement does nothing. Both character loops also cast each `Character` to `MonoBehaviourPun` just to read `photonView`. The first loop then guards with `!(photonView == null) && photonView.Owner != null`, which is hard to read. I'm assuming `Character` derives from `MonoBehaviourPun`, since the existing cast implies it. If so, `character.photonView` resolves to the same member and the casts can go. That should be confirmed at compile time, and it's worth checking that `Character` doesn't declare its own `photonView` that would shadow the base one.

I'll rewrite the guard as `photonView != null`. This keeps the Unity overloaded equality semantics, so destroyed objects still count as null. The continue-based check in the second loop is already clear and stays as it is. Nothing else in the file needs to change. Since this is purely a cleanup, the test is simply that the death and revive transitions still fire once per change in state.